A parsed statement's column only reports its qualifier as a plain string, and that string is either a table name or an alias. Callers that list the tables and columns a statement reads cannot tell which of the statement's tables a column actually belongs to. Each column should carry a reference to the table it was resolved to.

Right now `ColumnName.TableName` is only a getter that returns `Qualifier`. That string can be an alias, or empty when the column is unqualified, so it cannot reliably link a column to one of the `TableName` entries the parser collects. I am making `TableName` a property of type `TableName` with a private setter. It stays null until resolution and is set through a new constructor that also takes the categories and chains to the existing one. Resolving at construction time is better than matching qualifiers on demand, because only the parser knows the aliases and the scope.

The property keeps its name but its type changes, so every reader of `ColumnName.TableName` that expects a string probably breaks and needs a look. Those readers should use `Qualifier` instead. The parser, probably `ReceiveSqlInternal`, has to use the new constructor. Tests should check that an aliased column resolves to the aliased table's object, and that an unresolved column has a null table.